In the Android UI helper that hands out view ids, the branch for devices older than JellyBeanMr1 keeps its candidate id in a variable called `tmp`. The name says nothing about its purpose. Give it a descriptive name so the id-probing loop is easier to follow, with no change in behaviour.

On SDK levels below JellyBeanMr1 the helper cannot call View.GenerateViewId. Instead it starts a local at the fixed value 16773121 and increments it while usedIdList already contains it. It then adds the value to usedIdList and returns it. The local is named `tmp`, which hides that it is the view id being handed back. Renaming it to `viewId` makes the loop and the return read plainly. The rename touches only the declaration, the loop condition, the increment, the add and the return. The starting value, the upward probing, the recording in usedIdList and the fallback to View.GenerateViewId on newer versions all stay as they are.

This is a pure rename, so nothing else in this file needs to change. It fits with similar `tmp` clean-ups elsewhere in the project. An existing test, or a quick new one, should pin down that on an old SDK the first call returns 16773121. Repeated calls within the same pass should return increasing, distinct ids.